The button-hold logic in the input handler keeps its own clock: every frame it adds real elapsed time to a private counter, works out the fill progress and fires completion itself. Every other timed thing in the game runs on the shared timer system, so hold timing is the odd one out. Holds should be driven by the game's timers instead. The fill-progress, complete and cancel events and the registered delegates must keep firing as they do now. Holds should keep filling while the game is paused, so menu holds still work.

Today, starting a hold stores `m_holdActionId` and resets `m_holdTime`. After its early-return guard, the per-frame update adds `Time.unscaledDeltaTime` to that counter and derives a clamped progress, treating a zero `m_buttonHoldDuration` as full. It raises `OnButtonPressHoldFillingEvent`, and once progress reaches 1 it clears the id and fires `OnButtonPressHoldCompleteEvent` and `m_onHoldComplete`. Release and cancel clear `m_holdActionId` and zero the counter. The frame loop owns the timing and the completion decision, which duplicates what the shared timers already do.

I'll replace the float with a `ButtonHoldTimer` field, created lazily on the first hold and reused after that. Starting a hold calls `Start(m_buttonHoldDuration, CompleteHold, actionId)`. Release and cancel call `Stop()`. The update now only reports `GetProgress()` through the filling event. Completion moves into a `CompleteHold(int)` callback that clears `m_holdActionId` and fires the same two notifications in the same order. I'm keeping the filling event in the frame loop rather than making the timer push progress, because listeners already expect one event per frame while a hold is active. Things I still need to check: whether the timer counts unscaled time, since the old comment says holds must fill while paused; how it treats a zero duration; and whether the cancel path can run before the timer exists. The release path only stops the timer when the action id matches, so a timer has been created by then. Cancel reads `m_holdActionId` but may not guard on it, so that needs a look.

Because the timers need a `TimerExecutor` in the scene, which normally lives on the boot prefab, the existing hold test has to create one before it runs. The test should still pin down two things: a held button reports "complete" with its id after the hold time, and an early release reports "cancel" and never completes.